In TweenSpriteColor, the field that holds the SpriteRenderer is named mImage. That name suggests a UI Image rather than a sprite renderer, which misleads anyone reading the tween code. It should get a name that matches its type, as part of a wider cleanup of confusing names in the advert and tween scripts. Behaviour must not change.

TweenSpriteColor caches the result of GetComponent<SpriteRenderer>() in Awake in a private field called mImage. The color property reads it, returning black when it is null, and writes it only when it is non-null. The name is the only problem. The neighbouring advert code works with real UnityEngine.UI Image components, so "image" here invites confusion about which component is being tinted. I am renaming the field to mRenderer throughout: its declaration, the null checks and color access in the property getter and setter, and the assignment in Awake.

The field is private, so nothing outside the class should reference it. Unity serialization only picks up public or SerializeField fields, so renaming this one should not break any saved data, though the class's attributes still need a check. The null-guard behaviour, including the black fallback, stays exactly as it is. No new test is needed beyond confirming that a sprite color tween still tints the renderer as before.